The program-key icon selection in the address settings list still refers to SendModeType members by names that no longer match the enum as other code now uses it: Invalid, WEB_DAV, SIP, IP_ADDRESS_FAX, ABROAD_FORWARD_ADDRESS, ABROAD_FORWARD_GROUP and WEBDAV. Those cases should use the current names so the project builds and each program key shows its proper icon.

The Select Case picks an image index for a program key from its send mode. It covers Ifax and then a run of cases: an unregistered entry gets IMAGE_INDEX_ProgramNO_ENTRY, an in-development mode gets IMAGE_INDEX_NO_ENTRY, and SIP fax, IP-address fax, forward address, forward group and WebDAV each get their own program icon. Other code now uses members such as Box, Smb, SipFax and UniversalSend. So the old member names here probably no longer resolve. I map each case to its current counterpart: Invalid becomes NotRegistered, WEB_DAV becomes None, SIP becomes SipFax, IP_ADDRESS_FAX becomes IPAddressFax, the two forward modes become Abbr and GroupAbbr, and WEBDAV becomes WebDav. The icon indices stay exactly as they are.

I keep the existing structure and the Case Else fallback rather than rewriting the mapping, so the only behaviour question is whether each pairing is right. None still maps to the generic no-entry icon. NotRegistered maps to the program no-entry icon, as the comment expects. The comments still mention "Invalid" and the forward modes, and I should check they read sensibly against the new names. The address-side icon list probably needs the same treatment, and I still need to look at it. A test should feed every send mode in and check the resulting index, especially NotRegistered, None, Abbr, GroupAbbr and WebDav.